When a change-template field is configured with additional template action property names, those extra action buttons never show up in the admin layout. Only the two fieldsets appear. The extra actions should render first, ahead of the two fieldsets, so administrators can actually use them.

In ToFields I create final_result and loop over AdditionalTemplateActionPropertyNames, presumably adding a field per name. I then build right_result holding first_fieldset and second_fieldset, and I return right_result. Everything collected in final_result is thrown away. The comment even admits the buttons "are never added to the returned result". That explains why the buttons go missing in the browser.

The smallest fix is to append right_result onto final_result and return final_result. That keeps the buttons first and the fieldsets after them, which is the order the comment describes. I'd rather do that than insert the buttons into right_result, because the loop already builds final_result. I'll rewrite the comment to match. When the action list is null or empty, the result is still just the two fieldsets, so nothing changes in that case. A test should set two action property names and check that the returned list has those two entries first, in order, followed by the two fieldsets. A second test with no actions should still return exactly the two fieldsets.